The settings tests only check what the menus show. They never check that a setting actually reaches the game or survives a restart. They also tidy up after themselves: they force the resolution back to 1920×1080 and switch the language back to English. That tidying hides whether the game keeps or applies those values.

The tests should show three things:
- The screen really ends up in the chosen mode and size.
- A remapped key works in play.
- A chosen language is still there after the game restarts.

Without this, a setting could look right in the menu but do nothing in the game.

Today `EachRowKeepsToItsRangeAndAppliesItsValue` calls `Screen.SetResolution(1920, 1080, FullScreenMode.FullScreenWindow)` before it opens the settings. The same test calls the same thing at its end, right after checking that the VSync, Restart Button and RumblePercentage rows are back at index 0. The remap test checks only the glyph sprite names, for example "Keyboard_107_Full" after binding Jump to K. The language test ends by setting `CurrentLanguageCode` back to "en-US". Each of these checks the menu, never the effect.

The forced resolution means nothing ever asserts what the screen itself became. So I am dropping the forced resolution at the start. At the end, instead of resetting, I assert the resulting state: `Screen.fullScreenMode`, `Screen.width` and `Screen.height` must equal ExclusiveFullScreen, 1600 and 900. Removing the reset only works if each test starts from a fresh engine. I still need to confirm that. Otherwise the first test would now inherit whatever an earlier test left behind.

For the remap, a glyph change proves only that the binding was written. I want play to prove it. After remapping, the test loads and starts chapter 0. It then drives `Program.Step` with "key K" and a short wait, and expects the player's y to rise above 0.2. After that, "key D 0.5" with a half-second wait should move x past 1.

A one-frame key tap will not carry the player that far to the right. So `Program.Step` has to hold a key for the given seconds, and default to one frame when no duration is given. That change lives in Program alongside this one. The remap test keeps its existing `LoadDefaultMaps` cleanup afterwards.

For language, switching back to English by hand would hide a failure to persist. Instead I restart the game in place:
- call `Host.Engine.Reset()`
- call `GameScene.Build()`
- run a tenth of a second
- assert `CurrentLanguage` is still "French"

This probably relies on the reset keeping saved settings while dropping the live objects. The menus tests use the same reset-and-rebuild pattern to check that play time is saved on quit, so the approach is consistent. I should still check how `Reset` treats stored preferences.